When the player resumes from pause, the Continue and Exit buttons slide away, but the pause menu itself stays up behind them. It should be fully hidden once the slide-out finishes, so it no longer shows or gets in the way of play.

In the resume branch of GameGUI, I first call iTween.Stop on both buttons and on the GUI object. Then I start two ValueTo tweens that move the continue and exit buttons to y 640 over 0.6 s with easeOutBack and ignoretimescale, and set isPaused to false. Nothing ever closes the pause menu, so it stays active after the buttons have left the screen. I can't hide it at the moment of resume, because that would cut off the slide-out. So I'll attach an oncomplete of "hideMenuPause" to the exit tween. Both tweens share the same timing, so one callback is enough. I need to make sure GameGUI has a hideMenuPause method that iTween can call by name and that it actually hides the pause panel.

One edge case matters. If the player pauses again within those 0.6 s, the pending hide must not fire over the freshly opened menu. The pause branch probably has to stop the tweens on gameObject, just as the resume branch does, and I need to check that it does. A test should pause, resume, wait past 0.6 s, and then check that the pause menu's text and images no longer appear in Play.Look.